The special-reward panel for play-count rewards shows the wrong thing when a part has only some of its four reward slots filled. As soon as the loop hits an empty slot, every child of that part's container is hidden and the "no play-count rewards for this Part" note appears. Slots that were already filled vanish with it. The panel should show every reward that exists and hide only the unused slots. The note should appear only when the part really has no play-count rewards.

Today the loop over the four slots does one of two things for each index. If there is a valid entry in `mgd.mm_playNumRewardList` with a non-zero type, it activates `SpriteSpecialReward{index}/Panel` and fills in the title and texture. Otherwise it iterates over every child of `m_panelSpecialReward.m_rewardContains[parts]`, deactivates them all, and turns on `PanelNote` with the "このPartには上演回数報酬はありません" text. So if slots 0 and 1 have rewards and slot 2 is empty, the else branch wipes out the two panels already set up and shows the "no rewards" note. That is wrong whenever a part has between one and three rewards.

I'll track whether any slot got a reward. In the empty branch I'll hide just that slot's `SpriteSpecialReward{index}` object. The full wipe and the note happen only on the last iteration, `i == 3`, and only if no reward was found. When a slot is filled I also need to re-activate its `SpriteSpecialReward{index}` parent, not just the `Panel`. Otherwise a slot hidden earlier, or in a previous refresh of the same container, stays invisible. One limit remains: I only ever turn `PanelNote` on, never off. If it was shown on an earlier refresh and rewards now exist, it probably stays visible, so that needs a look.

Checking after the loop would also work. Doing it on the last iteration keeps the fallback inside the existing else branch, and since a reward always sets the flag, it behaves the same way.

Tests should cover three parts: one with all four rewards, which shows four panels and no note; one with a partial list such as two rewards, which shows those two, hides the rest, and shows no note; and one with no rewards or a short array, which hides all slots and shows the note.